The test classes and some settings comments carry internal job codes such as J2–J4, J5–J11 and J12–J15 in method names and XML summaries. Examples are J2_FakturaNowegoKontrahenta… and J13_DekretyDoBuforaPoOstatnimKsiegowaniu. These labels mean nothing to anyone who does not have the original work breakdown. They clutter test runner output and go stale as soon as features move or are regrouped. Remove them everywhere in the tests and related doc comments, so that each test and summary is identified only by its descriptive Polish name and text. Test behaviour must stay exactly the same.

Several test classes carry a numbering scheme: DokumentyTests, ImportyKadryKsiTests, KsiegowoscTests and KompletacjaTests. Each class summary starts with a code or range like "J1:", "J2-J4:" or "J12-J15:". Every [Fact] method name starts with a matching prefix such as J2_, J3_ or J4_. In DokumentyTests, for example, there are J2_FakturaNowegoKontrahentaZTowaremZnanymINowym, J3_KorektyTylkoFakturZDniWstecz and J4_PlanyImportowaneIPreQueryNaBazieErp. The settings class has the same kind of reference: the ZamowieniaKorektySchemat summary says "order corrections (J3)". The rest of each name already describes the scenario, so the prefix adds only a cross-reference to something outside the code. It also groups tests in a way the class split already expresses.

The plan is to strip the prefix and keep the descriptive remainder unchanged. I could invent new grouping, for example nested classes or xUnit traits per former job. That would keep a label most readers don't need and would need more structure. The class names already split the areas: documents, imports, accounting and kits. A plain rename is enough. I also avoid rewording the Polish names. Keeping the remainder identical makes the rename easy to review and keeps the name-to-behaviour mapping obvious.

Edge cases are mostly collisions. After stripping, two methods in the same class must not end up with the same name. In DokumentyTests the remainders are all distinct. In the other classes the remainders differ too, for example RejestrVatZNowymKontrahentemIDuplikat versus RejestrVatWPorcjachZKontrahentemDatamiIKategoriami, and they live in different classes anyway. The rest needs a look. Anything that selects tests by name, such as a CI filter, a script or a doc listing "J3" tests, would probably break silently and should be searched for. I should also grep the whole solution for remaining "J<number>" mentions in comments. The settings summary is one I already know of. The summaries of the four test classes need their leading labels dropped while the descriptive sentences stay as they are.

No test bodies change, so nothing new needs pinning. The check is that the suite builds, discovers the same number of tests as before, and they all pass under their new names. A quick scan of the discovered test list should show no leftover J-prefixed names.